The debug-options class exposes its flag methods as set_Flag, get_Flag and add_Flag. These underscore names look like compiler-generated property accessors and do not match the PascalCase style used elsewhere, such as AddFileType. I want them renamed to ordinary method names, with every caller and doc comment updated, so the API reads consistently and is not mistaken for accessors.

Today the class keeps a flagList and has three methods over it. set_Flag updates a matching name or appends a new flag. get_Flag returns false for an unknown name. add_Flag registers a name as false without touching an existing value. Their names mimic the get_/set_ pattern that the compiler emits for properties, which is confusing in a C# class. The cleanest fix is a plain rename to PascalCase verbs. Turning get_Flag/set_Flag into an indexer or a real property would also remove the odd names, but add_Flag has no natural place there, and an indexer would change the call shape at every site. Behaviour must stay exactly the same: enumeration, the unknown-name default and the append semantics are untouched.

The doc comment on showDebugPanel mentions the old names, so it needs the new ones too. Callers in the main dialog, the AddFlag registrations and the GetFlag checks for the About box and UpdateControls have to follow. The same cleanup covers related odd names: Add2/Remove2/Clear2 on the eviction list and PreviewCache.DefaultQuality, which actually holds the file-number digit count. A compile-only check mostly suffices. A small test should pin down that GetFlag returns false for unknown names and that AddFlag does not reset a flag already set true.